No test covers two real players meeting in the open cup and finishing a 1on1 battle. One player enters the cup and waits in its room, and a second player's entry fills that room. The battle runs to its end and both players appear on the result podium. Today a regression anywhere along that path, from the room's wait and fill through the timed battle to the podium's ranking, would go unnoticed. The wanted outcome is coverage of the whole journey.

The unit tests already drive a single player through taps. They have helpers for this: NewPlayer, Taps with a wait predicate, Context for a panel's binding context, and Scenes.CurrentMainState. BattleJobTests holds a RealClock helper that unwinds any substituted TimeProvider back to the authorized one, but it is private there. I want a test here that plays the two-player open cup end to end, so RealClock has to become internal and reachable from this class.

The first entry in Settings.List("tournaments") is the open cup. I take that from the test's comment, and it should be checked. Its "time" and "standbyTime" settings govern the length of the battle and how long the room waits before the computer's mayor fills it. I shorten the battle to 10 and raise the standby to 60. That way Bob, not the computer, fills Alice's room, and the battle still ends quickly. Because these settings are shared state, I save the old values and restore them in a finally block. I also call RealClock both before and after the test, so that a battle's own clock cannot leak into other tests.

The test first needs Alice to be waiting. That means the BattlePanel's roomPanelFor1on1 is bound to a BattleRoomViewModel. Then Bob's entry has to reach a PvPResultPodiumPanel while the main state is ResultState. Last, the podium's entry names, once sorted, must be exactly Alice and Bob. That check proves the podium ranks both players, and not a computer opponent.